When an upload fails and the file is retried, a file that originally arrived in the received folder comes back as received. It skips the pause window that imported files get and is deleted after upload. Retried files should be treated uniformly as imported, and the upload test should reflect that.

Right now, when UploadWorker drains _failedDicomFiles, it chooses the state by comparing the file's directory with Program.ReceivedDirectoryInfo. A file sitting in the received folder goes back to FileStates.Received and every other file goes back to FileStates.Imported. As the existing comment says, this means a retried received file skips the imported files' pause window and is deleted once it uploads. I want every retried file to come back as FileStates.Imported. A retry follows a failure, so the pause window should apply to it as well. Treating all retries the same also removes the fragile directory-path comparison and its TrimEnd handling.

The consequence is that retried received files stay in the received folder after a successful upload. In ReceiveUploadTests, the test that retries two files currently asserts that the received folder ends up empty. It should instead assert that it holds 2 files. After that check, the test has to delete those files itself so the later revoke/import part of the test starts from a clean folder.